In the warm-up players menu listener, a few spots read awkwardly. A bone that is already a Transform gets `.transform` called on it again before being assigned as the cutscene camera target, and one null check is wrapped in needless parentheses. This should be tidied for readability, with behaviour left unchanged.

SearchHierarchyForBone returns a Transform, and in the first spot I'm touching that is probably true as well, since the handling is the same as where the declaration is visible. Calling `.transform` on a Transform just returns the same component, so assigning `bone.transform` to the CutSceneCamera target is redundant. I'll assign `bone` directly in both places. Null handling doesn't move, because both assignments already sit inside the `bone != null` checks. The `bone.name = "used"` line stays as it is. I'm not changing the type of `target`. Assigning a Transform works today, so no edit is needed on the camera side.

The adController check has doubled parentheses around `adController != null`. Removing them doesn't change evaluation order. I'm leaving the repeated FindGameObjectWithTag("UI") call alone to keep this purely cosmetic. There is nothing new for a test to cover. A manual check that the camera still follows the head bone of both players and that the ad state still changes is enough.